When a sync refuses the device and signs the user out, for example because the server's minimum OS version for Android is above the device's, the user lands on the login screen with no explanation. The reason should appear on the login screen once it is up. Separately, an idle session that times out currently signs out with the general "log out required" message, which reads like a password change. A plain expiry should sign out without any message. Both behaviours should be covered by settings tests in the running app.

Right now LogOut queues work on the UI thread that calls ShowRoot with a new LoginPR and then, if a message was given, calls ShowAlert on the returned login presenter straight away. The toast does not show anything until the login screen has resumed, so that alert is lost, and a forced sign-out such as the OS-version refusal reaches the login screen silently. CheckSessionExpired also passes AppStrings.Current.LogOutRequiredMessage to LogOut when the session time has passed, so an idle timeout looks like a required sign-out with a reason.

My plan is to keep the message in a _logOutMessage field inside the queued action and then call ShowRoot. CheckSessionExpired already runs as a screen resumes, so when the session has not expired it calls ShowAlert on CurrentPresenter with the stored message. In both branches it clears the field afterwards, so the message shows once and never on a later screen. I could put this in LoginPR itself, or use a delay, but tying it to the resume check that already exists avoids timing guesses and keeps the knowledge in the navigation code. On the expiry path I pass null, and since the field is cleared there too, no leftover message appears. A null CurrentPresenter just skips the alert. I still need to check that the sync code passes the formatted OsVersionTooLow text to LogOut.

For tests, I set MinOSVersions for Android to "99" in server.json, check for updates until the user is null, and assert that LoginPR is current. Then I pump until the last toast equals the formatted OsVersionTooLow message with "99", and restore the file in a finally block. In the expiry test I compare the toast count before and after, and call RunningApp.Start() first, probably so it begins from a fresh app.